The point-of-sale forms for splitting a bill and for sales should build cleanly alongside the new shared helper code. Today their color fields and color conversions may bind to the wrong type or become ambiguous. They must always resolve to the standard .NET color types so the change amount and family colors keep displaying correctly.

frmSepararCuentas imports TelviZa.Win.Helpers and declares clrCambioPositivo and clrCambioNegativo as Drawing.Color. That partial name only works while nothing in scope besides System owns a Drawing name. frmVentas does the same through Drawing.ColorTranslator.FromWin32. The project now gains its own Helpers namespace (Helpers.DAL.Rutinas), and Aplicacion refers to Helpers.ResourceManager. So a bare Helpers, and probably the Drawing lookup through the imported helper namespace, can resolve to the wrong thing or become ambiguous. I could add an import alias instead. Writing System.Drawing out in full is clearer, though, and leaves nothing for name lookup to guess.

I am dropping the TelviZa.Win.Helpers import from both forms. Before that, I still need to check that neither form uses any other member of that namespace without qualification. Other forms that import it and use Drawing.* probably need the same treatment. To verify, the solution should build without ambiguity errors. The change label should keep its positive and negative colors, and frmVentas should still turn entries such as "255" into red through FromWin32.